The wrapper's no-tolerance overloads, such as OnNurbsSurface.IsDuplicate, each hard-code 1e-12 as their default. That default should come from one shared zero-tolerance value, so all these methods stay in step and the default can be changed in a single place.

Today the IsDuplicate overload without a tolerance passes a literal 1e-12 to ON_NurbsSurface_IsDuplicate. The same literal is repeated across the bindings: the IsTiny defaults on the vector types, Fuzz, the OnRevSurface IsSpherical/IsCylindrical/IsConical calls, and the IsSphere/IsCylinder/IsCone/IsTorus helpers. Because every copy is separate, changing the default in one spot can quietly leave the others out of step. OnUtil.On_ZERO_TOLERANCE is the existing shared constant for this value. I'll route all these defaults through it rather than add a new local constant per class, since a per-class constant would only relocate the duplication.

The overload that takes an explicit tolerance stays as it is. The behaviour of the default overload should not change as long as On_ZERO_TOLERANCE is 1e-12, which I still need to check before relying on it. If it differs, every caller's results shift. A test should compare IsDuplicate(other, flag) with IsDuplicate(other, flag, 1e-12) on surfaces that differ by slightly more and slightly less than that amount.

Several comments in the other files still say "1e-12" and may need updating to refer to the shared constant.